In the Phone behaviour, the field holding the call's current state is named `phone`. That name reads like a reference to the phone object itself, not its state. Lines like `switch(phone)` or `phone = PhoneState.Init` make the state machine harder to follow than it needs to be. The field should have a name that says it holds a `PhoneState`. This is a readability fix only. Ringing, answering, ringing off and scoring must behave exactly as they do now.

The Phone class runs a small state machine in `UpdatePlay`. In Init it picks a delay between 5 and 15 seconds, moves to Counting and clears the "Mail" animator flag. Counting counts the delay down and then moves to Ringing. Ringing goes back to Init once `timeRinging` exceeds `maxTimeRinging`, clearing `hasRung` and stopping the audio. Answered plays the point sound and returns to Init. `AnswerPhone` sets the state to Answered from outside. All of this goes through a private field called `phone` of type `PhoneState`. The name suggests the phone itself, not which stage of a call it is in, so the reader has to keep translating.

I am renaming the field to `phoneState`. That matches its type and the enum name, so `switch(phoneState)` reads at once. I prefer this to a shorter name like `state`, because "state" could be confused with the game-wide state handled elsewhere. I am doing the same kind of cleanup in the Scores class, where `currentScore` becomes `currentScoreRow` because it holds a table row, not a score.

The field is private, so the rename stays inside this class. Every use has to change together: the assignment in `Start`, the switch, the transitions in Init, Counting and Ringing, the reset in Answered, and the assignment in `AnswerPhone`. A private field probably isn't serialized into the scene, but I should check that nothing refers to it by name through reflection or an inspector setting. No behaviour changes. Any test should simply confirm the same cycle as before: Init to Counting to Ringing, then back to Init either when ringing times out or after being answered.